The session user's StaffId is being changed to a wider type than int, and every place that hands it to code expecting an int no longer compiles. The ordering service and its callers need to keep building and keep recording the current staff member as before.

Today OrderOneDish passes ServiceContext.Current.User.StaffId straight into BusinessLogicBiz.OrderOneDish. The QR-order free-dish path passes the same value as the operator argument of AddFreeDish. Both parameters take an int, and so do CreatedBy, Operator, the authorizer locals and UserInfo.StaffId elsewhere. Once StaffId becomes a wider type, probably long, the implicit conversion to int fails at every one of these call sites. I could widen the parameters of OrderOneDish and AddFreeDish instead, but that spreads into CreatedBy and the log Operator fields, and probably into stored columns. So I add an explicit (int) cast at each consumer and leave the downstream signatures alone.

The cast is unchecked, so a StaffId above int's maximum would silently wrap. That is acceptable only because staff ids probably stay small; I should check that assumption. The same cast is needed in the Business layer, the PadApi services, gift and tea-fee handling, operation logging, wine take-out and GetAuthTokenCode. Tests should confirm two things: an ordered dish still carries the logged-in staff id as its creator, and QR-order free dishes still record that staff id.